When a discovered service endpoint's metadata lacks one of the expected extension elements (LocalMachineSid, ComServerName, BindingType, EncryptionType, Port, AccessName, ServiceConfigFlags or AssemblyVersion), processing that announcement throws a NullReferenceException and the endpoint is never registered or updated. Older agents, or agents configured differently, may legitimately omit some of these elements. Missing elements should be treated as absent values: the existing defaults should apply (the URI port, the DNS host for the access name, the NotSet or TCP enum values), and the endpoint should still be processed normally.

Right now the handler reads each metadata extension with Metadata.Extensions.Elements(name).FirstOrDefault().Value. FirstOrDefault returns null when the element is absent, so dereferencing .Value throws. Port and ServiceConfigFlags are no different: the code also calls .Length on the value, but only a missing element fails, since a present element's Value is never null. One missing element stops the whole block before FindConnectorByComputerName runs, so the connector is never looked up or updated.

The code already has fallbacks for empty values. AccessName falls back to Metadata.Address.Uri.DnsSafeHost when string.IsNullOrEmpty holds. PortNumber starts from Metadata.Address.Uri.Port. BindingType starts at TCP, EncryptionType and ServiceConfigsFlags start at NotSet. So I only need a missing element to produce a null string instead of an exception. The null-conditional ?.Value does that. For Port and ServiceConfigFlags I swap the Length > 0 test for !string.IsNullOrEmpty, which covers null and empty together. Inside those guarded branches the second FirstOrDefault().Value runs only after the check passed, so it cannot be null and can stay as it is. I could write a helper that returns a default per element, but that is more code than needed. The local variables already carry the defaults.

There is an edge case with Enum.TryParse. When parsing fails, including on null input, it sets the out parameter to default(T) and does not keep the value the variable had before. So BindingType ends up as the enum's zero value, not necessarily TCP, and EncryptionType and ServiceConfigsFlags end up as their zero values. That is how the current code already behaves with empty strings, so I leave it alone, but I should check what the zero members of those enums are. HostName can now be null and is passed to FindConnectorByComputerName. I need to check how that method and the code after it handle a null computer name. Convert.ToInt32 on a non-numeric port still throws, and this change does not address that.

Tests should feed metadata that lacks each element in turn and confirm nothing throws. They should check that PortNumber falls back to the URI port and AccessName falls back to DnsSafeHost. Metadata with every element present should give the same values as before. An empty Port element should also use the URI port.